When the test app is stopped, a photo browser opened by one test can stay open and leak into the next test. Tests of view models with fakes should start with no app state left over, so Stop should also put the photo browser back to closed.

Right now Stop settles the app's work and then restores the static service fields from _before. It sets Application.Current to null and resets Xamarin.Essentials.Connectivity.NetworkAccess to Internet. The Stormlion photo browser is probably held in static state of its own, so anything a test opened there outlives the app. A later test that looks at or opens the photo browser could then see a stale one. The fix is to call Stormlion.PhotoBrowser.PhotoBrowser.Close() inside the same teardown block as the other resets, after Application.Current is cleared and before the network is reset.

Whether Close() works when no browser is open still needs a look, because Stop runs for every test. I also update the summary comment so it lists the photo browser among the things put back. A test should open the photo browser, stop the app, and then check that a fresh start finds it closed.